In RecognitionLanguage, the two private helpers that release the COM interface are called fo and fp, names that say nothing about what they do. The same meaningless pairs exist in sibling wrapper classes. Readers of Dispose(bool) have to open both helpers to see which path is which. Each helper should be named for what it does, and the names should match across the wrappers.

RecognitionLanguage.Dispose(bool) calls fo when disposing and fp on the finalizer path. According to the comments, fo releases the interface and fp first writes strStack to debug output when it is set. Behaviour is fine; the problem is only that the names are unclear, and the same pattern repeats with different letter pairs in Characters, Character, TableCells, RecognitionLanguages and the other wrappers. I am giving them the same pair of names everywhere, ReleaseInterface and ReleaseInterfaceOnFinalize, so a reader can recognise the disposal pattern in any class at once. One option is to merge them into a single method that takes a flag. I am not doing that, because it would change structure in a pass meant only for naming.

Both methods are private, so the only callers should be the two in Dispose(bool). A search for any other use of fo or fp within this class is still worth doing. Comments in sibling files that mention the old names also need updating. No behaviour changes, so the existing disposal tests should be enough. A useful check is that Dispose() still releases the interface and that calling it a second time does nothing.